The timer display window's counter can run fast: each time the window renders again it picks up another tick handler, so it advances more than once per second. The counter also keeps ticking after the window closes. The counter should advance exactly once per second and stop when the window goes away.

Today the setup in OnRender sets the interval to 1000, adds timer_Elapsed to timer.Elapsed, and starts the timer. The existing comment already admits the problem: OnRender can run more than once, and each run attaches another Elapsed handler, so after repeated renders every tick fires the handler several times. I could move the subscription to the constructor or guard it with a flag. The smallest fix is to take the handler off just before putting it back. Removing a handler that isn't attached does nothing, so the first render is fine, and later renders leave exactly one subscription. Calling Start again on a running timer should be harmless, but that probably deserves a quick look.

Window_Closing currently only closes mediaElement_player, so the timer keeps firing after the window is gone. I'll stop the timer there too and update the comment to match. A test should render the window several times and check that the counter rises by one per interval. It should also check that no ticks arrive after closing.